Several local variables in this helper library have names that mislead anyone reading the code. In the subsequence search the loop counter is called `bsStart`, although it holds an offset from `start`. In the timeout helper the value called `expected` is really the time still remaining. In the placeholder-formatting routine, the loop variable over the dictionary is called `key` even though it is a whole key/value pair. I would like these renamed so the code says what it means and is easier to maintain, with no change in behaviour.

This is a rename only. In the subsequence search, the outer loop goes from 0 up to and including `maxStart`. It reads `collection[start + bsStart + j]` and returns `bsStart + start` when every element matches. So `bsStart` is an offset relative to `start`, and the comment right above already talks in terms of "offset 0" and "offset 1". Calling it `offset` makes the code agree with that comment. In the timeout helper, `milliseconds - sw.ElapsedMilliseconds` is the budget still left. The method throws `TimeoutException` when that is not greater than zero and returns it otherwise, and the comment already calls it a remainder, so `remaining` fits. In the formatting loop, each item from `dict` is used through `.Key` and `.Value`, so `pair` is the honest name. `key.Key` read poorly, and it would clash with anyone who later adds a real key variable there.

I am choosing renames over restructuring. I could fold the redundant `?.ToString() ?? string.Empty` after the null check, or change `!(remaining > 0)` to `remaining <= 0`. Both would tempt a behavioural review, though, and the `!(x > 0)` form may have been chosen on purpose. I leave the logic exactly as it is. Every rename is scoped to its own method body and loop, so no callers or other files need to change. I still need to confirm that none of the new names shadow a field or parameter in those methods.

Existing tests should pass unchanged, and any new ones can follow the cases the comments spell out. A search of 2,3 in 1,2,3,2,3 from start 2 should return 3. A non-positive remainder should throw `TimeoutException`, and a negative input should come back as is. Formatting "{a}-{b}" with a = 1 and b = null should give "1-{b}", and a key with surrounding spaces should match its trimmed placeholder.